The Halo heartbeat test passes whether a silent device goes offline after the configured gap or after one missed heartbeat. It should fail if a Halo device is marked OFFLINE too early, before its whole heartbeat gap has passed without a heartbeat. It should also stop relying on a fixed sleep before checking that the device starts online. Otherwise an offline detector that fires after a single missed heartbeat would go unnoticed.

The test today configures the Halo device with `HeartbeatFrequency` "1" and `HeartbeatGap` "2". It sleeps 1000 ms, asserts the device is online, and then only waits for "OFFLINE" to appear. Nothing checks when the device went offline. If the handler counted one missed period instead of the gap, the test would still pass. The fixed sleep also eats into a short window before the online check. I want the test to measure the silence itself. I'll drop the sleep, check "online" right after construction, and raise the gap to "3" so one missed period and the full gap are clearly apart. I'll start a `Stopwatch` before the handler is built, and once `WaitFor` sees OFFLINE, assert that at least 3000 ms have passed, putting the elapsed time in the failure message.

With a frequency of 1, a gap of 3 probably means three silent seconds. Starting the stopwatch before construction means elapsed time can only overstate the silence, never understate it. A detector that trips after one period would show about 1 s and fail. `WaitFor`'s default timeout is now 60000 ms, which leaves room for the longer wait. The rest stays the same: send a heartbeat for "lobby" and confirm the device comes back online.